Two tests that press the scanner's trigger (and, in one of them, the mode key) check the listener right after a single save-parameter round trip. Sometimes the events that the trigger sets off have not arrived yet, so these tests can fail intermittently. They should wait until the scanner has finished handling everything the trigger started.

Today both tests call protocol.Command with SubcmdSaveParameter once after PressTrigger, and in the second test also after PressMode. They then assert on listener.Triggers, listener.Actions and listener.Modes. The single command works as a barrier, but probably only for what was already queued when it was sent. The trigger goes on to produce more work, such as a decode and its action changes. That work can land after the reply, so asserting that Actions is empty, or that Actions holds exactly two entries, depends on timing.

A second round trip fixes this: the first reply comes after the trigger, and the second comes after everything the trigger set off. I prefer this to polling with Wait.Until. The first test asserts that Actions stays empty, and a wait cannot show that nothing else arrives. A comment should record why the command is sent twice. The existing assertions stay as they are.